When opening the default archive file group fails partway through, for example because the health check throws after `GetFileGroup` has returned, the half-opened group is never released and can keep files or connections open. The failure also does not count toward the tally of failed file-group opens. Failed opens should clean up after themselves and be counted.

Today the try block declares `fileGroup` locally, gets it from `FileGroup2.GetFileGroup`, then calls `HealthCheck` and `InternalUpdateFileGroupRecoveryInfo`. If either of those throws, the catch only records a `FileGroupOpenError` in `_fileGroupOpenFailureErrors[1]`, writes to the event log and clears `allOk`. The object that was opened is dropped without being disposed. It probably still holds the Firebird flat file, so a retry or a later lock check can trip over it. The catch also never increments `fgOpenFailed`, so whatever reports that count undercounts this case.

I'll declare `fileGroup` as null before the try so the catch can reach it. In the catch I'll call `DisposeHelper.SafeDisposeAndNull` on it, which should do nothing when `GetFileGroup` itself threw and left it null. This is simpler than a nested try around the post-open steps. I also add `++fgOpenFailed` in the catch. I still need to check how the success path hands the group off, so that the catch cannot dispose a group that is already registered in `_fileGroupInstances`. A test should make `HealthCheck` throw and assert that the group is disposed, the error is recorded, and the failure count goes up by one.